On the payout analysis form, clicking or moving the mouse over the pivot chart does nothing: the point selection and hover behaviour that the form's mouse handlers contain never runs. Chart clicks and mouse movement should trigger that behaviour again.

In the payout analysis form, chart1_MouseDown and chart1_MouseMove have MouseEventArgs signatures and real logic. MouseMove hit-tests the cursor position, and MouseDown deals with DataPoint selection. But neither routine has a Handles clause, so no event ever reaches them and they are dead code. The same gap shows up across the sibling forms, where button, text box and chart handlers are also declared without being attached. I will add Handles DataPivotChart.MouseDown and Handles DataPivotChart.MouseMove, in the same style as the Handles clauses being added to those other handlers.

I am choosing declarative Handles over AddHandler calls in the constructor or designer. It keeps the wiring next to the routine and matches the rest of the work. DataPivotChart has to be declared WithEvents for Handles to compile, so I still need to check its declaration.

The bodies call Me.chart1.HitTest, so whether chart1 is the same control as DataPivotChart still needs a look. A test should confirm that clicking a point and hovering over the chart actually run these routines.